The end-to-end scan job test builds the workstation and server collectors with their default constructors, so they query the real machine's CIM and registry. Its result therefore depends on where it runs. Off Windows it only passes because the CIM helper turns the platform exception into a warning, and the test even asserts that warnings appear. I want this test to be deterministic on any host: run the workstation and server profiles against fixed fake machine data, still upload successfully, and confirm that the workstation inventory really ends up in the uploaded payload.

Right now ScanJobTests creates `new WorkstationCollector()` and `new ServerCollector()` and passes them through `CollectorRegistry.BuildCollectorsByProfile`. Both read live machine facts. On a non-Windows host the CIM calls throw. `CimValues.TryQuery` catches that and logs a warning, which is why the test asserts `Assert.NotEmpty(run.Warnings)`. So the test quietly depends on the host OS and on that catch-all. The "program collector" tests in the workstation, server and Wifi test classes depend on the same thing. I want the query helper to report only failed results, not swallow exceptions, so host-dependent tests like these have to go.

In ScanJobTests I'll build both collectors from the fakes the collector tests use: the laptop machine facts, an empty `FakeRegistry`, and the fake software source. Those helpers probably need to be reachable from this test class, hence the `Tests.Collectors` using. With fixed inputs the warning count is no longer a meaningful signal, so I'll drop the non-empty warnings assertion rather than assert on a specific count. I'll keep the assertions on completed scan types (workstation, then server) and on empty errors. Network, Wifi, external IP and PII collectors stay as they are, and I haven't checked whether any of them also read the host. The device fingerprint still comes from `workstation.GatherDeviceIdentityInputs()`, which now draws on the fake facts.

Since the test no longer exercises the real machine, it should pin down the mapping instead. After `AssessmentDataMapper.Build`, the payload's custom data, read as a string-keyed dictionary, should hold a `WorkstationInventory` under "workstation". If the mapper stores custom data in some other shape, that cast will fail loudly, and a loud failure is what I want there.